When the app's local storage path contains an apostrophe (for example a user folder like "O'Brien's"), the startup reply and camera photo paths sent to the web page arrive broken or not at all. Replies and photo paths should reach the page intact regardless of the characters they contain.

Right now the native side builds JavaScript by wrapping data in single quotes: the serialized NativeResponse goes into ReceivedNativeData('...') before EvaluateJavaScriptAsync, and the photo path goes into _prm_Camera_Resolve('...') via ExecuteScript. Nothing escapes the contents, so an apostrophe in the JSON (say, in StoragePath) or in the photo path ends the string literal early and the script either fails or passes a truncated value. Backslashes in Windows paths are also read as escape sequences.

I'll route both interpolated values through one helper, EscapeScriptString, that escapes backslashes first, then single quotes, and probably line breaks too, so the literal reads back exactly. One helper keeps the two call sites consistent; other places that interpolate into scripts still need a look. The test should use a LocalState folder with apostrophes, parse the argument as the page would unescape it, and check that StoragePath equals the real path and that the resolved photo path exists under it.